The splash screen form has some naming and style noise that makes it misleading to read. The timer interval field is spelled in all-caps like a constant, although it is a mutable setting that the SplashTimeInterval appearance value can replace, and it sits right next to the real TIMER_INTERVAL constant. The settings-parsing code also resets its temporary variables to zero before every TryParse call, which does nothing. Please clean this up so names match what the fields are and the parsing reads plainly. Splash behaviour, timing and fallback defaults must not change.

Right now the form has two interval members side by side: TIMER_INTERVAL, a true const set to 50, and CUSTOM_TIMER_INTERVAL, a plain private int that also starts at 50. SetFadeProperties overwrites the second one when the SplashTimeInterval setting parses as an int, and the constructor then assigns it to timer1.Interval. There is even a comment warning that SetFadeProperties must run before that assignment "because it may replace CUSTOM_TIMER_INTERVAL". A reader who sees the all-caps name assumes a constant and trips over that comment. Renaming it to CustomTimerInterval, in the same casing style as the other instance members, removes the confusion.

The field is private, so every reference is in this class. Those are the declaration, the assignment in SetFadeProperties, the timer1.Interval assignment, and the comment above the SetFadeProperties call. The comment has to follow the rename or it points at a name that no longer exists. I do not want to turn the field into a property or make it readonly. It really is written after construction starts, and there is nothing to gain from more ceremony here.

The second kind of noise is the "Temp = 0;" and "Temp2 = 0;" lines before each float.TryParse and int.TryParse. An out argument is always written by the callee, and TryParse sets it to zero on failure anyway. So the pre-assignment is dead both for the compiler's definite-assignment rules and at runtime. The same goes for initialising the local Temp2 in the SplashTimeInterval block: it can just be declared and handed straight to TryParse. Every assignment to a real setting (m_dblOpacityIncrement, m_dblOpacityDecrement, FormFadeIncrement, FontSize, the message and circle colour parts, CircleDimensionX, CircleTimerInt) is guarded by the if on TryParse's result. A failed parse therefore still leaves each field at its default, and nothing depends on the temporaries being zero beforehand.

I'll leave the other oddities alone, since they are behaviour rather than style: the culture-dependent float parsing, the colour parts that can fall outside 0 to 255, and the rule that both circle dimensions must be present. The comments already describe them, and changing them is a separate decision. I also want to check that Temp and any method-level Temp2 are still declared where the later blocks use them. Those blocks never read the variables before TryParse writes them, so the compiler should accept the code once the resets are gone. Still, I'll confirm that with a build rather than assume it.

The edge cases to keep in mind are settings that are present but unparsable. "abc" for SplashTimeInterval must keep the interval at 50, and a non-numeric colour part must leave that channel at 0. Both hold because the guards and defaults stay as they are. Absent keys still skip their blocks entirely because the null checks stay.

For tests, the behaviour to lock in is that nothing observable changes. A valid SplashTimeInterval should end up as timer1.Interval, and an invalid or missing one should leave 50. Fade increments and decrements should apply only when they parse. FormFadeIn should still update the static FormFadeIncrement. Bad colour or dimension strings should leave the defaults in place. These cases should pass before and after the rename, which is the point of the change.